The backend that drives C++ parsing and symbol lookup talks to the parsed translation unit through a type and members whose names are single letters or short fragments. Calls like `.h(...)`, `.r(...)`, `.u()` and `.j()`, and fields like `.h` or `.e` on the parse results, say nothing about what they do. Reading or changing the backend means constantly guessing which call finds occurrences, which finds a macro definition, and which field holds the diagnostics. I want these given descriptive names everywhere they are used, with no change in behaviour, so the code can be read and maintained safely.

Right now the backend holds a parsed translation unit of type `nb`. It resolves symbols with `GetEngine().h(...)`, looks up macros with `r(text, position, macroName)`, checks unit validity in `IsTuValid` with `tu.u()`, and exports the parse with `parsed.j()` into an `nb.b`. It then logs `results.h?.Length ?? 0` as the error record count. The only clue to any of this is the surrounding context: the log message "Checked {0}: {1} error records", or the comment about looking up the macro definition at the start of the target line. The problem is not a bug. It is that every reader has to work out the meaning of each of these calls again.

I am going to rename in place rather than add wrapper methods or extension helpers. Wrappers would leave the cryptic names alive next to the good ones and double the surface. A straight rename keeps a single API. So `nb` becomes `ParsedTranslationUnit` and `nb.b` becomes `ParsedTranslationUnit.ParseResults`. The methods become `FindOccurrences`, `FindMacroDefinition`, `HasUnit` and `ExportResults`. The result fields get names drawn from how callers use them: `Diagnostics`, `ColorizeResults`, `InferenceData`, `Names`, `Quotes`, `DebugBlock` and `Payload`. The static quote reader becomes `ReadQuotes`, and its entries expose `File` and `Offset`. Names I cannot yet pin down with confidence, such as `DirectoryMatcher.s3` and its `.a`, stay as they are for now. I would rather leave a name opaque than give it a wrong one.

This is purely mechanical, so the main risk is a missed use site. The type shows up in generic arguments to `database.ExecuteWithRetry<...>`, inside lambdas, and in the parameter list of `IsTuValid`. It also reaches beyond this file. `SearchEngineHandle` stores the unit, returns it from `GetEngine`, and calls `o()`/`q()` for its currency check and update. `SourceInsights` and `CppFileInsights` take the parse results in their constructors and read their fields. The doc comment in `SourceInsights` that refers to `nb.b.IncludeDirectories` needs updating too, or it will point at a type that no longer exists. Every retry wrapper, null check and `?.` chain must stay exactly as it is.

Since nothing should behave differently, the real check is that the build succeeds with no references to the old names left. Beyond that, the existing flows should give the same results as before: symbol resolution, the macro-definition lookup, the `IsTuValid` answer, the logged diagnostics count, and the quote extraction in `SourceInsights`.